In the path point editor, saving a point with the switch set to "是" validates more fields than the form holds after repeated saves. Resetting the form also leaves the description input box clickable. Both should behave correctly every time the form is used.

When Switch reads "是", the save handler appends the Name and describe labels to EditInfo and passes it to LeftBtnManager.Instance.YesAndNoSave with a count of 2. EditInfo is probably a field, and nothing empties it between clicks. So each save stacks more labels on top of the ones left from earlier saves, and the check works on a growing list. The fix is to clear EditInfo before adding the two labels. The sibling route add and edit panels get the same clear in their Determine_OnClick. I prefer this to allocating a new list each time because the handler's existing pattern stays as it is.

The reset routine checks for a BoxCollider on describe and destroys it. The collider that makes the description editable probably sits on PointdescribeBOX, so the check and the destroy should target that object, not the label. A test should pin down two things. Saving twice in a row should still validate exactly two entries. After a reset, PointdescribeBOX should have no BoxCollider.